When the PLL's reference clock divider setting (Settings_Ref_Clock_Divider_M_1) is 0 or negative, the computed output frequency divides by zero. This yields infinity or NaN before the cast to an unsigned frequency, so the simulated clock gets a meaningless value. The output should always be a sensible finite frequency. The comments around the calculation and around the generated polling code are also wrong or stale and should match what the code does.

Today the frequency update clamps both Settings_Ref_Clock_Multiplier_N_1 and Settings_Ref_Clock_Divider_M_1 to at least 0, then sets pllCs.Frequency to the reference frequency times n/m in double precision, cast to uint. Clamping the multiplier to 0 is fine: the output becomes 0 Hz. Clamping the divider to 0 is not, because n/0 is infinity, or NaN when n is also 0, and casting that to uint gives an undefined value. The existing comment even admits this. The settings already hold the ratios themselves. The example of N=4 and M=1 giving 80 MHz from 20 MHz shows they are used directly, not with 1 added. So the smallest sensible divider is 1, and clamping m to a minimum of 1 fixes it with a single change. The other option, an early return when m is 0, would leave a stale frequency. I'll rewrite the comments to say the settings are the N + 1 and M + 1 ratios and that M is always at least 1.

The comment above the GeneratePollingCode call says the names may not match registered poll functions. That looks outdated. I'll state that "Is Locked" and the two saturation names are the ones registered in the PLL_A_v1_0_Base constructor, though I still need to check the constructor to confirm. Tests should pin down three cases: divider 0 or negative gives reference times n, a negative multiplier gives 0 Hz, and the normal 20 MHz × 4 / 1 case gives 80 MHz.